The image tool enums in this namespace do not match the names the renderers use. The renderers refer to the data-value threshold as Amplitude or Data, to LessThen as LTCutoff or fromMin, to the interpolation modes by longer names, to Ignore as NoSample, and to the high-side azimuth as HAZI. There is also no way to threshold on colour brightness, and no block rendering with white-edged blocks. Other pieces do not fit either. The audit logger only works when the well is the concrete Wellbore class, and the tool XML namespace is a hard-coded literal.

The renderers should compile and run against these enums. Existing values and saved tools must keep their meaning.

Right now the enums carry one name per value. ThresholdingHistogramType has Normal, FractureAperture and Net2Gross. ThresholdTestMethod has LessThen and GreaterThen. The rendering-mode enum ends at Curves = 4. The no-sample handling enum ends at DataMin = 1. The orientation enum ends at LowSide = 3. The renderers use other names for the same ideas, so they do not line up. I want aliases, not renames. Each alias should point at the existing member, so HAZI = HighSide, Amplitude and Data = Normal, LTCutoff and fromMin = LessThen, NoSample = Ignore, and the long interpolation names point to Interpolated, ExtendedInterpolation and Curves. That way, stored integer values and existing code keep their meaning.

Renaming instead would break every current caller. It would also probably break anything serialized by name. There is one catch with aliases. Enum.ToString on a value that has two names may return either name. Any place that writes names out probably needs a check.

Two things need new values instead of aliases, because they are behaviours and not new names. The first is Luminance in the histogram type. It is implicitly 3, so it follows Net2Gross without clashing. The second is Clear = 5 in the rendering modes, for block rendering with white edges. The renderers will have to implement both.

The AuditLogger getter currently casts _well to FENVITEC.IP.Core.Curves.Wellbore. Any other well type gives null from that cast, and reading .AuditLogger then throws. Casting to IAuditable instead removes the dependence on the concrete class. A well that does not implement IAuditable would still fail the same way, and that needs a look. The schema namespace string moves to ToolFactory.ImageToolSchemaNamespace, so the writer and any reader use one constant. The new value has to equal the old literal, or saved files will stop matching.

For tests, a rendering test should pin down that each alias renders the same as its original name. It should also cover that Luminance and Clear produce the expected images on a known ramp image.